The main scene that the Unity host builds for ViewR still lacks most of its UI side. Nothing routes SmartLog messages to the console, and no UI configuration binds the progress bar to the main view model. The materials, sprites and font that the scene's jobs load are missing. The hierarchy panel's rows have an arrow and an eye that do nothing when clicked. The scene should carry this UI part as the real one does, so that tests can check import progress, logged failures and fit view against it.

Today the main scene's resource setup registers the SYNEVEL shaders and the OpenCascadeColors material, then adds "UI/HierarchyLayer" from a private HierarchyLayerPrefab. That prefab builds a HierarchyViewLayer with a 200 by 20 row holding a HierarchyViewLayerText and three plain Images (m_arrow, m_activeStateImage, m_background), plus blank visible and hidden sprites. The arrow and the eye are only images, so a row can never be opened or hidden, and apart from the installer's progress bar no other UI piece of the scene exists yet.

I am giving the UI its own part of the partial MainScene class. That part adds the UI resources, creates the LoggerUnityAppender, the TweenEngineUpdater and a ConfigurationManager pointed at Config/UIConfig.aml, and builds the hierarchy row prefab. In the new prefab the arrow and the eye become buttons with On Click entries. I am moving the prefab and its registration out of this file rather than patching them in place, so that all UI resources live in one spot. If both places kept the entry, "UI/HierarchyLayer" would be registered twice. Since Resources behaves like a dictionary, that probably throws. The moved method still uses Set and Engine.CreatePrefab, which the partial class shares. I still need to check that the resource setup and the scene build call the new partial hooks. The startup scene also needs its own logger so that SmartLog output reaches the console there.

Tests should pin down three things. First, the progress bar is active during an import and inactive afterwards, and its text ends with " %". Second, importing a missing file writes "Import failed" at UserInfo level to the console. Third, fit view on a rotated part points the camera at the part's mesh centre.